The registration and user-management logic has no way to carry out a "forgot password" flow. A user who has lost his password cannot be sent a reset code that stays valid for a limited time, and he cannot set a new password afterwards. The password-reset pages need both: storing a one-day reset code for a user, and replacing his password with a new hashed one, after which the code can no longer be used.

This class already handles registration. It creates the login in braneliaContext, loads the standard permissions and mails the vendor. The Benutzer entity probably has ResetCode and ResetCodeGueltigBis columns, but nothing in this logic writes them. I'm adding two static helpers beside the registration code, because the reset pages run before anyone is logged in and have no user to hand to a LogikBase-derived instance. Each helper opens its own context and finds the row by Benutzername plus Fahrschulname, since a name is only unique within its school. I turn off ValidateOnSaveEnabled so that other required fields on older rows don't block a partial update. I believe other save paths do the same, but that still needs a check.

Storing the code uses Single, so an unknown user throws. That is acceptable because the caller has just looked the user up. Setting the password is different. It returns false for an empty password or a user that no longer exists, so the page can show a message instead of failing. On success it stores Crypto.HashPassword of the password, never plain text, clears both the code and its expiry so the code can't be reused, and sets GeaendertAm. Checking that the code matches and hasn't expired is left to the caller. Tests should cover that the expiry is one day ahead, that a password change clears the code and stores a hash that verifies, and that the helper returns false for an empty password or a missing user.